Saving a document and loading it back from a stream does not reliably restore its members. A string member holding markup characters, such as "Müller & Söhne <GmbH>", comes back still escaped instead of as the original text. Round-tripping a document that carries little or no data should also work without errors. Users need saved documents to reload with exactly the values they put in.

For strings, both XMLToObject and XMLRootToObject return the incoming xml text unchanged. That text is serialized XML, so "&" arrives as "&amp;" and "<" as "&lt;", and a reloaded name no longer matches the original. Value types go through a TypeConverter instead. I want strings decoded by the XML parser. XMLRootToObject receives a full root element, so it can load it into an XmlDocument and return DocumentElement.InnerText. XMLToObject receives only inner content, so I wrap it in a dummy "<s>…</s>" root and pass it to XMLRootToObject. That keeps one decoding path instead of hand-written unescaping, which would miss character references and CDATA. An empty string should still decode to "". Whitespace-only content is worth checking, because XmlDocument does not preserve whitespace by default.

The Load and Save loops iterate the m_chunks field directly. I switch them to the Chunks property, probably because the property makes sure the collection exists. A document built from an empty template, loaded and then saved, could otherwise fail when the field was never filled. The test should round-trip a name containing "&" and "<" through a stream and check the exact string and its computed length. It should also load and save an empty "<Leer/>" document without throwing.